When a player revives during a level before that level's sky drive has been laid, the sky drive no longer appears before the level ends. Revived runs should still get the level's remaining sky drives, spaced the same way as in an uninterrupted level.

On a revive, ObstacleContainer recomputes how many sky drives the level still owes: levelSkyDriveCount is the original count minus SkyDrivesPlaced. It then divides the whole level distance (levelLength plus distanceElapsed) by that count to get levelSkyDriveInterval. A full level spaces sky drives by count + 1, so each lands inside the level. This path divides by the bare count instead. With one sky drive still owed and none placed, the interval is the whole level distance. The next position, one interval past those already placed, then sits at the level's end, so the level changes before it is laid. A count of 0 also divides by zero here.

I'll divide by levelSkyDriveCount + 1 so it matches the full-level spacing, and I'll update the comment's worked example. That also removes the zero division: a count of 0 now gives the full distance. The next-position formula that follows probably still fits, but I need to check it against how a full level places sky drives. The test starts a run, crashes, sets the Config1 to Config30 prefs to "CD:600", and revives. It then waits in 0.5 steps, up to 120 times, while CurrentLevelIndex is 0 and the sky drive is inactive. It asserts the sky drive became active while still in level 0.